The UI tests keep their own private copies of the same form helpers. There is a reflection reader for designer fields, a routine that saves a form from inside the main window, and a timer loop that clicks away message boxes. The copies have drifted apart. Some look up public fields and some don't. One save routine builds a fresh main window every time while another reuses the existing one. Message-box answering is hard-coded to Yes in one place and pasted inline with OK elsewhere. I want one shared set of these helpers that every test class uses, so fixes land once and the tests behave the same way.

Right now this purchase test class defines four private statics of its own. Field<T> reads a non-public instance field by reflection. ShowMainForm creates GlobalData.MainForm only when it is null and then shows it. Submit opens a ModifyForm in the main window, calls SubmitData, and closes the MDI children. There is also AnswerYes, which starts a 100 ms WinForms Timer that sets DialogResult.Yes on any open BossMessageBox while the action runs. The other test classes repeat parts of this. Their Field<T> copies differ only in whether BindingFlags.Public is included. The stock tests have a Submit that always news up a MainForm. The sale-order and database-selection tests each inline the timer loop with DialogResult.OK around a SubmitData call.

The duplication has already caused divergence, and it is the real problem. I'll move these into a single internal static class in the test project and import it with a static using in each class. That way the call sites keep reading as plain Field<…>(…), ShowMainForm(), and Submit(…). I considered a shared base class, but the test classes already take fixtures through their constructors, and I'd rather not tie them into an inheritance chain just for helpers. A static class with a static using changes the least.

The message-box helper has to cover both Yes and OK. So instead of AnswerYes it takes the DialogResult to use, plus the action. The two call sites here become Answer(DialogResult.Yes, …) around info.DelData and delete.DelData. The inline OK loops in the other files collapse to one call each. That also removes the extra using (Timer) wrapped around those dialogs, because the helper owns and disposes its timer.

I have to pick one behaviour where the copies disagree. For Field<T> I'll include Public along with NonPublic and Instance. That is a superset: callers that found a non-public field still find it, and callers that relied on Public keep working. For the main window, I'll reuse the existing form rather than recreate it as the stock Submit did. Recreating it every call leaves stray undisposed windows, and reuse matches what the purchase tests already do. Reuse has one hole, though. If an earlier test closed or disposed the main form, the null check passes and Show fails on a disposed object. So the shared ShowMainForm also rebuilds the window when MainForm.IsDisposed is true. The stock tests also pick up closing of the MDI children after a save, which they already did in their own copy.

Other things need to change too. Each affected file except the SelectDB test file needs the static using. The stock, sale-order, UI and goods test files lose their private Field<T>. The stock file also loses its Submit. The System.Reflection usings may then be unused in some files; that is harmless, but they are worth a look. The SelectDB test file can call the helper by its class name rather than adding a static import.

No new test is needed. This is a refactor of test infrastructure, and the existing tests are the check. The payment-deletion tests must still see their yes/no prompt answered, and the default-data and missing-database tests must still get their OK dialogs dismissed. The stock tests' Submit must still save with the reused main window. If the reuse causes state to leak between stock tests, those assertions on stock amounts are where it would show, so I'll watch them most closely.